The end-to-end REST test for a signed-in user covers only the system and project services. Nothing checks that CRM contact calls work through the REST proxy with the same connection. I want that test to also add a firm-scoped person contact and then find it again by searching, so a broken CRM round trip through the hosted server is caught.

The test method signs in a TestConnection as jsmith and calls the system service. It then uses ProjectProxy against m_Server.BaseAddress and asserts that project type "5101" comes back as "Litigation". No CRM call is made, so the contact endpoints are never checked through the REST layer with a real signed-in connection. The simplest fix is to extend this test rather than write a new one, because it already has the server and credentials set up. I'll rename it so the name says it covers CRM too.

I'll build a CRMProxy on the same base address and call AddContact with a ContactData for a Person in Firm scope, passing null for the last argument. I assert ErrorCode is 0. Then I call FindContacts with a ContactSearchCriteriaData on that last name and Firm scope, default ContactReturnOptionsData, and a PageContextData of page 1, size 10. The test should pin down that exactly one contact is found and that its Id equals the returned FirmContactId. Repeated runs would otherwise leave several contacts with the same name and break Assert.Single, so the last name gets a Guid suffix. The new types live in the Transport.Objects and Transport.Requests namespaces, so I need those usings.